The navigation code is cluttered with leftover bug-tracker markers: "bug1587159 --start--/--end--" comment fences, a trailing "//bug1587159" on a call, and a parameter doc for trialMode that explains itself by citing the ticket number. They add nothing for readers and date the code. Remove these markers and reword the trialMode doc so it describes what the parameter means, without changing any behaviour.

The class has three kinds of ticket residue. There are region fences around the _trialMode field and the margin-setting method. There is a matching fence pair around the five-argument InitGuideContents overload. The four-argument overload, which forwards this._trialMode to that overload, carries a trailing ticket comment. None of these tell a reader anything the surrounding XML docs and comments don't already say. The trialMode param doc is worse: it leads with "used for the bug1587159 fix" before saying what the flag is for, the case where the trial edition is running. So I'm stripping every marker and trimming that doc to just its meaning.

This is purely a comment change. The field, both overloads, the forwarding call and the panel-building body all stay untouched. The existing remark that the four-argument overload reuses the flag from the last five-argument call, and is false until then, still holds and stays. I'll leave the Japanese wording style of the docs as it is and only drop the ticket reference. No test is needed beyond confirming the build still succeeds. A quick search for other "bug1587159" occurrences in the project is worth doing, though I'm only touching this file.